The options dialog for this betting strategy edits the model's amount rows directly, so cancelling does not undo grid edits. Also, if the pattern is shortened below the current position, the next bet throws and is skipped. Cancel should discard every edit, and a shortened pattern should keep betting.

Today ShowOptionDialog builds an Ss7pViewModel that copies PtnPb, Reverse and StepLoss, but it assigns model.Amounts by reference. The grid therefore changes the model's own rows and list, and a cancelled dialog still leaves those changes in place. I will give the view model a new list of new Ss7pViewAmt rows, each built from the source row's Items, so edits reach the model only on OK. That means the write-back on OK has to carry Amounts over, and I still need to check that it does. The Taltalin dialogs in other files have the same flaw and need the same per-row copy.

For betting, the code reads PtnPb[pos]. If pos is past the end of a shortened pattern, that read throws into the catch and no bet is placed. I will read PtnPb[pos % PtnPb.Length] so the position wraps around. An empty pattern still throws, the same as now. Tests should check two things: cancel leaves the Amounts rows unchanged, and shortening the pattern below pos still produces a bet.